Several test classes each carry their own private copy of the same two small helpers. One reads the text of a TextMesh at a resolved scene path. The other asserts that the captured play output contains no "[exception]" marker. RulesBattle, BattleJobsA, BattleJobsB and PreparationJobs each redefine one or both, sometimes under different names, and identically. That duplication invites drift: a fix to one copy would silently miss the others. I want one shared definition that all these test classes use, with test behaviour left exactly as it is today.

Right now RulesBattle has a private static noException() that asserts Play.Output.ToString() does not contain "[exception]", and nearly every fact in the class ends by calling it. BattleJobsA and BattleJobsB each define their own NoException() with the same body, plus a Text(path) that resolves a path through Host.Resolve and returns the TextMesh text. PreparationJobs also has its own Text(path). These are six near-identical copies spread across test classes, with casing that differs between them (noException versus NoException).

The natural home is the static Play class. Every one of these helpers already depends on it: Output is the captured log the exception check reads, and Host is what Text resolves through. Play is already the shared entry point the tests use for Run. I'll add public static Text(string path) and NoException() there, with bodies identical to the current copies. NoException can read Output directly because it sits inside the same class. Play will then need Assert from xunit in scope, and TextMesh for Text; I still need to check its using directives before assuming either is already available.

I considered a shared base class for the test classes instead. That would change class declarations and bring in inheritance just for two one-liners. xunit also constructs each class per test, so a base class offers nothing here. An extension method or a separate helper class would be more scattering without benefit. Putting both helpers on Play keeps call sites short, as Play.Text(...) and Play.NoException(), and sits alongside Play.Run, which the tests already call.

In RulesBattle I remove noException and replace each trailing call with Play.NoException(). The class has no Text helper, so nothing else changes there. BattleJobsA drops both its Text and NoException and rewrites its uses. BattleJobsB does the same, including the Choose helper and the objective loop, where Text is read repeatedly to compare the shown objective. PreparationJobs loses its Text, and the STR and pet-name assertions switch to Play.Text. Other local helpers stay as they are: Sprite, Shown, Hero, Loc, SpriteOf, Stat and call. They aren't duplicated in the same way, or they differ per class.

One subtlety is that the check reads the whole accumulated Output at the moment it is called. Moving it changes neither when it runs nor what it reads, so assertions that look at Output.Substring(n) elsewhere are unaffected. Text still throws a NullReferenceException if the path does not resolve or has no TextMesh, just as before. I'm not adding null handling, because a missing object should still fail the test loudly.

No new test is needed, since this is a pure refactor. The existing facts are the check. They should compile against the shared helpers and pass exactly as before, with every NoException call site still asserting the absence of "[exception]". If I wanted extra assurance, I could search for any leftover local Text or NoException definitions. Such a leftover would shadow nothing here, since calls are now qualified with Play., but it would reintroduce the duplication.